In the rule-group edit dialog, a group that was added to the list but not yet saved still has AutoId 0, so editing it fires AddValue and the list gains a second row. Editing any existing group should update that group and never add a new one.

Right now Save builds `value` from the fields and chooses the handler by `value.AutoId == 0`. A group that was just added in the caller's list and not yet stored on the server probably still has AutoId 0. When such a group is reopened for editing, it is taken for a new one and AddValue fires. What really tells new from existing is whether the form was given a group to edit. So I switch the test to `this.Value == null`: AddValue when no group was passed in, ModityValue otherwise. Whatever AutoId the stored group has no longer matters.

The summary comment on AddValue has to say the same thing. The sibling group form with the same check needs the same change, so the two stay consistent. I still need to confirm that every caller sets Value only when editing. A test should open the dialog with a Value whose AutoId is 0, press 确定, and check that ModityValue fires and AddValue does not.